When a loaded file lacks visible-range data or solar data, the routine keeps going if message display is turned off, and it works on data that is missing. It should always stop early in those cases. The warning should stay optional, so silent callers get a clean exit rather than broken processing.

Right now both early-exit checks put the `return` inside the `if (is_message)` block. For the missing-visible-data case, and the same for the missing-solar-data case, the method only stops when it also shows the MessageBox. With `is_message` false, nothing is shown and execution falls through into the 10nm extraction, or the loop over `i` that follows the solar check, using data that is absent. That probably ends in an exception or produces garbage results. The flag was meant to control only the notification, not the control flow.

The fix is to move each `return` out of the `is_message` block so it sits directly in the enclosing missing-data branch. The dialog stays conditional and the exit becomes unconditional. I'm not rewriting the conditions or adding error returns, because the callers probably rely on the method's void shape. A test should call this path with `is_message` false on a file missing visible data, and again on one missing solar data, and confirm no extraction happens and no exception is thrown.